The report helper that builds a default account no longer compiles. The settings constructor it calls has new parameter names. The reports still need a default account built with the same values as before: Letter paper, blank shop details, both flags on, and litres as the report unit.

GetAccount builds an ao.AccountSettings using named arguments: PageSize, Name, ShowTTU, ShowProduct and uomUnit, plus Address, City, State, PostalCode and PhoneNumber. The AccountSettings constructor has been reworked, and its parameters are now PaperSize, ShopName, includeRegulatoryVOCLessWaterAndExemptSolvents, UseOwnPricing and ReportUnitOfMeasure. The old names no longer bind, so this call breaks. Nearby code is also being updated to match reworked settings APIs, such as the fully qualified Settings.Default.Measures and the TextValueChanged hookup.

I'll keep named arguments rather than switching to positional ones. That way the call stays readable and won't silently misbind if the parameter order moves again. I'm mapping the old names onto the new ones: PageSize to PaperSize, Name to ShopName, ShowTTU to includeRegulatoryVOCLessWaterAndExemptSolvents, ShowProduct to UseOwnPricing, and uomUnit to ReportUnitOfMeasure. I'm assuming these pairs mean the same thing, and I should check that against the new constructor. Every value stays the same, including Measure.GetMeasure("Liter", Volume). A test should confirm that GetAccount returns an account whose settings hold Letter, both flags true, and the litre measure.